When a fitting-auth certificate reply is only two bytes long (status, then error), the parsed error code is wrong. The status byte is read as the error instead of the byte after it, so callers see a bogus FittingAuthErrorCode. The reported error should match the second byte.

Right now the certificate response parser treats any buffer with exactly two bytes after index as an error reply. It casts data[index] to FittingAuthErrorCode. The layout of a short reply is status followed by error, so data[index] is the status. The actual error code sits at index + 1 and is never read. The comment above the check repeats the same mistaken "first byte" claim, so it needs correcting along with the read.

The fix is to read the error from the second byte and keep everything else as it is. The length check stays exactly two bytes, and other short lengths still throw ArgumentOutOfRangeException, as does a negative index unless data.Length - index is exactly two. The keys response parser has the identical slip, marked by its own <status><error> comment, so I'm fixing both together. Other two-byte reply parsers probably share the pattern and still need a look. A test should feed a two-byte buffer with different status and error values, both at index 0 and at a non-zero index, and assert that the second byte becomes the error code.